Two visual problems need fixing. When the player switches from Stego to Rex and Rex gets a burping event, the burp effect should appear, be active, and sit under Rex's own hierarchy so it follows the dinosaur now on screen. Also, the store panel's fade-in overshoots past full opacity, reaching 1.2. It should stop at exactly 1.

The store fade-in currently moves P_Payment's alpha up by 0.4 per step. The last step goes 0.2 past the limit, so the panel ends at 1.2. The existing M9_StoreFadesInAndOut test even expects that value, which locks the overshoot in place. I want to clamp the fade to 1 rather than change the step size, so the fade-in keeps the same number of steps and the same timing. Only the final value changes. The fade-out on BT_ExitStore already ends at 0 after 0.5. I'll leave that expectation as it is and fix only the upper bound. The test should then expect alpha 0.4, 0.8 and 1.

For the burp, the first test already checks the default scene with Stego. I'll extend it. It will click BT_changeDinoOn and BT_Dino00, wait 0.3, and then send EF_Burping to Rex. The spawned effect clone must be active in the hierarchy, and its grandparent must be Rex. That means it is attached to a child mount of the new dinosaur, not to the scene root or to the Stego that was swapped out. I still need to check how the effect finds its anchor after a dinosaur switch. It probably holds on to the old instance.